A '$' pointer reads the name after it with its own copy of the bare-word rules, so the two can drift apart. A '$' with no name after it still becomes a pointer with an empty name. Pointer names should follow exactly the bare-word rules, and a '$' with no name should not make a pointer.

Today `PointerTokenConstructor.ReadToken` sees '$', steps past it, and then collects letters, digits and `StringTokenConstructor.SpecialChars` into a `StringBuilder`. That loop copies the word logic by hand. It also never fails: "$" at the end of the source, or "$" before a space, gives a `PointerToken` with an empty name, and `nextPos` has already moved. The fix is to stop copying the rule and delegate. I keep a `StringTokenConstructor` and let it read from the position just after '$'. I accept the pointer only if it succeeds, then take the name from the token's `ShortRepresentation`. I still need to check that this is the plain word text for every token it can return.

I read into a separate `namePos` and assign `nextPos` only on success. On failure the position stays on '$' and control falls through to the existing non-pointer path. The `namePos < source.Length` guard keeps a trailing '$' from indexing past the end. After this, the `System.Linq` and `System.Text` usings are no longer needed.

Tests should pin down that "$abc" gives a pointer named "abc" with `nextPos` after it, and that names with special characters match what a bare word accepts. They should also check that a lone "$" and "$ x" return no pointer and leave `nextPos` unchanged.